Several call sites reach display-unit settings, unit display names and sync-client status only through explicit runtime casts, such as Settings.Instance to IDisplayUnitSettings. A wrong type passes compilation and fails with an invalid-cast error at run time. The compiler should catch these mismatches.

Today GetDisplayUnit(PropertyInfo) casts Settings.Instance to IDisplayUnitSettings before passing it to the overload. Its own summary admits the cast throws if the instance does not implement that interface. The plain-UnitsAttribute branch casts unitsAttribute to TextAttribute just to read DisplayName. The SignalR handler casts AppState.Instance to ISyncClientStatus before calling Update. Each cast hides a type relationship the compiler could check. I want the singleton accessors, and UnitsAttribute, typed so these members are reachable directly. I prefer that to adding "as" checks with fallbacks, which would only move the failure somewhere quieter.

Once those declarations change, the casts become redundant and I can drop them. The call sites then fail to build if the relationship breaks. I also need to check any other places that cast these instances. The GetDisplayUnit summary still mentions a cast that can throw, so it probably needs rewording. A test should confirm that GetDisplayUnit on a property with only a UnitsAttribute returns that attribute's DisplayName and Precision, with identity conversions in both directions.